On a radar chart with polygonal axes, a reference band along the category axis should fill the wedge of the outline it covers. A band from category 1.5 to 2.5 is expected to reach out to the polygon outline: its outer edge should include the outline corner at category 2 and the midpoints of the two outline edges next to it. If the band's outer edge does not follow the outline, it pokes past or falls short of the chart's edge. This behaviour needs a regression test.

The band in question is a CartesianReferenceBand on axis x, with start 1.5 and end 2.5, on a line plot configured with axisMode polygonal and swapAxes true. The test fixture has four categories, A through D. With swapAxes the category axis is angular, so the band covers a wedge. Between spokes the polygonal outline is a straight edge, not an arc. I want a test that pins down whether the band's outer boundary lands on that edge. Whether the renderer already emits the right points is something I still need to check against the polygon code.

What I expect geometrically: category 1.5 sits halfway between spokes 1 and 2, and category 2.5 sits halfway between spokes 2 and 3. So on the outline, the band's outer edge should start at the midpoint of edge 1–2, pass through the corner at vertex 2, and end at the midpoint of edge 2–3. Checking those three points is the key assertion. Points in the interior of a straight edge can vary in count, so I leave them out. I also use containment with a 0.01 tolerance rather than requiring exact ordering or length, so that different tessellations do not break the test.

For the test, I parse the SVG polygon "points" attributes using the invariant culture. I assume the first polygon is the outline and the last is the band. That ordering is probably true for a single overlay, but if more polygons are added later the test will need a sturdier selector. Category index 2 comes straight from the outline's vertex list, so this relies on the outline's vertices being in category order starting at index 0. I should confirm that against the drawing code.